The host's site-backup and site-restore commands always run against the plain document server. For a SharePoint 2007 farm the agent uses a different server, so these commands cannot reproduce what the agent does there. That makes it impossible to run or debug a 2007 backup or restore from the host. A user should be able to pass 2007 as the first argument to either command and get the 2007 server, with the rest of the arguments unchanged. Without it, both commands should behave exactly as they do today. The usage text should mention the new option.

Today every command in MileRelCommands gets its server from Create, which always builds a new BrilaFen. Create initializes it, sets scan properties and, when given one, the staging folder. SiteBackup and SiteRestore both go through Create, so neither can reach the SharePoint 2007 document server. That server is the LormeVik class in TorviRio, which derives straight from BrilaFen and logs that it loaded the 2007 server. Its name is being changed from Lormevik to LormeVik, so I reference it as TorviRio.LormeVik. Any other places that use the old spelling probably need the same update, and I still need to check for them.

Because the 2007 class is a BrilaFen, the simplest fit is an optional v2007 parameter on Create that picks which class to construct. The initialization steps after that stay shared. Giving the parameter a default of false means the other commands that call Create(staging) keep their behaviour with no edits.

For the command line I use a leading "2007" token rather than a trailing switch. site-restore already takes an optional destination web url and an optional folder url at the end, so a trailing marker would collide with those. A leading token can be checked and then dropped with Skip(1), which needs System.Linq. After that, every existing index still means the same thing: args[0] for the web url or backup file, args[1] and args[2] for the staging folder and the restore option, and so on.

The Usage minimum-count check runs after the token is stripped. That way "site-backup 2007" with too few remaining arguments still returns 2 with the updated usage text. The args.Length > 0 guard keeps an empty argument list from throwing before Usage gets a chance to report it. The only ambiguity is a first argument that is literally "2007" meant as a web url or a backup file, which seems unlikely enough to accept.

A test should pin down several things. With the token, each command builds a LormeVik, and without it, a BrilaFen. Arguments shift correctly, so the staging folder passed to Create and the RestoreOption property on restore are the same with and without the prefix. "2007" followed by fewer than the required arguments returns 2.